The test entry form misbehaves in several ways. Under Mono the score grid stays empty, and a DWT test with no condition chosen cannot be closed. The diagnosis is read from the wrong score row for DWT versus the other test types. The ear ratings and diagnoses it saves use names that don't match what the rest of the program and the reports expect, such as "Normal"/"Abnormal" for ratings. The form should behave the same on Mono as on .NET, read the correct score row, and save names that the reports understand.

I start with the diagnosis. DiagnoseTest picks the score row with OptionIndex 1 when the test type is RWT and row 2 for everything else. The rest of the form treats DWT as the special type, though. The condition combo is enabled only when `_test.TestType == "DWT"`, so DWT is the type that should be judged on option 1. I'll switch the check to `Enums.TestType.DWT` and fix the comment so it says the same thing. Other rows still never feed the diagnosis.

Next are the names the form writes. It refers to `EarRating.norm` and `EarRating.outside`, and to diagnoses Cortical, PotentialCortical, Customary, Callosal and Norm. The stored strings come from `ToString("G")`, so the enum member names are exactly what lands in `LeftRating`, `RightRating`, `EarAdvantageRating` and `Diagnosis`. The report side works with "Normal" and "Abnormal" for ratings, and the shared enums probably use Normal/Abnormal and AMBDD, DD, INC, WNL and AMB. I'll use those members everywhere: the default score for a new test, the scores created in CalculateTestScores, and every branch of the diagnosis tree. The branch logic itself stays put. Both ears low gives AMBDD above HighEarAdv and DD otherwise. Only the advantaged ear low gives INC or WNL. Only the other ear low gives AMB or INC. Neither low gives AMB or WNL. The comparisons stay strict, so a score equal to a limit is within it. I'll reword the comment to use the new names so it still matches the code.

The combo boxes are fed `new d<string, string>(...)`. It's unclear what `d` is, and it is the only reason the `LorroRix.Utils.Extensions` import is there. DisplayMember is "Value" and ValueMember is "Key", and `KeyValuePair<string, string>` has exactly those properties, so I'll use it and drop the import. Before I remove the import, I still need to check that nothing else in the file needs that namespace.

Then the two Mono issues. First, the designer binds the score grid through `testBindingSource` with DataMember "Scores". Mono's BindingSource loses that member, so the grid shows nothing. Rewriting the designer binding would touch generated code, so I'll set `scoresBindingSource.DataSource = _test.Scores` right after `testBindingSource` gets `_test`, with a comment saying why. On .NET the effect should be the same. Second, comboBox2's SelectedValue binding pushes DBNull on Mono when no condition is picked. The string property rejects that value, validation fails, and the form refuses to close. Setting `DataSourceNullValue = null` on that binding makes Mono push null, as .NET already does. This has to happen after the binding exists, so it goes right after the DataSource is set. That binding probably comes from the designer, and I should confirm it really is named "SelectedValue", or the indexer returns null.

There are edge cases. If `_test.Scores` is replaced later rather than mutated, the direct DataSource would go stale. As far as I can tell, scores are only added to the existing collection, but that's worth a look. Data saved earlier under the old names won't match the new strings. Whether existing rows need migrating is a question for the database update path, not this form.

For tests, I want the form opened on a fresh session with the shipped templates. From there I'd tick answers in the item columns and check several things. The saved Score rows should carry "Normal"/"Abnormal". A DWT test should be diagnosed from option 1 and other types from option 2. The score grid should show the rows. A DWT test with no condition should close and save, with TestSaved raised. A report test should confirm that a session with those saved strings displays them correctly.